The remove-branding pack form's text setup assigns PurchaseBodyAdditionalDescriptionText twice with the same resource, and a comment explains that only the last write counts. The redundant write makes the initializer confusing to read. Each purchase text property should be set exactly once, with no change to what users see.

In this constructor-style block, PurchaseHeader and PurchaseBodyTopText are set first. Next, PurchaseBodyAdditionalDescriptionText is set to Resources.Monetization.ChooseSubscriptionPlanTextSecondRow, with a comment saying it is assigned again further down. Then PurchaseBodyDescriptionText is formatted from FsAdvancedSubscriptionChoosePlanTextFirstRow with 80, and PurchaseBodyAdditionalDescriptionText is set to the identical resource a second time. The first write has no effect. It is a leftover, and it made someone add a comment just to explain it.

I'm keeping the later assignment and dropping the earlier one together with its comment. That way the properties are set in the same order they appear on the form: header, top text, description, additional description. The comment about 80 filling the template stays. Both writes use the same resource, so the final state is unchanged, unless the property setter has side effects that depend on being called twice. That is probably not the case, but it's worth a quick check. A test could build the form and assert that each text property equals its expected resource string.